In the background scrolling loop of BackgroundManager, the temporary position for each tile is named `pos2`. The name is vague and hints at some "first" position that does not exist, which makes the wrap-around logic harder to read. The variable should get a descriptive name, and behaviour must stay exactly the same.

The loop walks the `_imageCount` images. For each one it builds a Vector3 from the transform's current x and `_posY`. If that x is at or below `-_imageWidth - _posX`, it adds `_imageWidth * _imageCount`, which moves the tile to the end of the strip. Then it writes the vector back to `trans.position`. The local is called `pos2`, and nothing in the method explains the "2". A reader has to work out that it is simply the tile's new position.

I am renaming it to `tilePos` at every use: the declaration, the comparison, the increment and the assignment. The wrap condition, the offset and the existing comment stay untouched. Since the variable is method-local, no other code depends on the name. A test would only need to confirm that tiles still wrap at the same threshold, including the exact-equality edge.